Every test class that derives from HostTest defines its own copies of the same small document helpers, such as looking up objects on a layer or reading annotation text. The copies drift apart and clutter each test file. Each test should use one shared definition so all tests behave the same way.

AdvancedTests defines its own On(layer), which wraps Doc.Objects.FindByLayer and falls back to an empty array when the layer has no objects. It also defines Texts(layer), which takes the PlainText of every AnnotationBase on that layer. AnnotationTests, ModelingTests, MarkTests, DrawFastTests, ModifySmartTests and ArrayPatternTests repeat these helpers, or P, O and C, almost word for word. I am moving On, Texts, P, O and C into HostTest as protected members, and HostTest gets the Rhino.DocObjects and Rhino.Geometry usings it needs. It probably also relies on implicit usings for LINQ, which still needs a look.

A private copy left in a derived class would hide the base member, so every copy has to go. The helpers whose shape differs stay local, including Add with its attributes parameter, Line, Rect and Box. The shared Texts matches AdvancedTests' version exactly, so its tests should pass unchanged.

MarkTests filtered on TextEntity rather than AnnotationBase. Its assertions need checking in case a dimension or leader now adds extra strings.